The File menu can only save and reopen `.fractal` settings files. Today there is no way to keep the rendered picture itself. To share or archive a fractal, users have to take a screenshot and crop it. I want a File menu command that writes the current picture at its full size to an ordinary image file. The user should choose the name and the type in a normal save dialog, with PNG, JPEG, GIF, TIFF and BMP on offer. The file's extension should decide the format, and the saved image should look the same as what is on screen.

The form already keeps the rendered picture in its `bitmap` field. The File menu builds Open Location, Save and Save As through `NewItem`, followed by the recent-files separator. Save and Save As go through `SaveSettings`, which writes only the settings. The project already has an image writer: `MyImage.Save` takes a bitmap, a path, a format string, a JPEG quality, and a GIF threshold and dithering. There is also a `GIFQuality` type that supplies `Threshold` and `Dithering`. So the missing part is a menu entry and a small piece of glue, not any encoding work.

I will add a "Save &Image..." item right after Save As, so it sits with the other save commands and above the recent files. Its handler opens a `SaveFileDialog` that lists the five formats, defaults to png, and suggests a file name taken from `fractal.filename` without its extension. The writing goes into a separate internal `SaveImage(path)` method rather than the click handler. That way a test can call it directly without a dialog.

I could read the format from the dialog's `FilterIndex`, but I will derive it from the path instead. The extension is what the user actually ends up with, even if they type a different one by hand. It also keeps `SaveImage` free of any dialog state. I pass the last three letters of the extension, so ".jpg" gives "jpg" and ".tif" gives "tif". A ".jpeg" or ".tiff" name gives "peg" or "iff", and I still need to check that `MyImage.Save` maps those suffixes correctly. The same check applies to upper-case extensions. A path with no extension gives an empty string because of the `Math.Max(0, ...)` guard. The dialog's default extension should prevent that case anyway. JPEG quality gets a named constant of 90 instead of a bare number. The GIF settings come from a default `GIFQuality` instance, so I don't have to pick threshold or dithering values myself.

The recent-files list should stay as it is. An image file is not something the program can reopen as settings, so `SaveImage` does not call `AddRecentFile`. Whether `fractal.filename` can be null before anything is saved also needs a look. `Path.GetFileNameWithoutExtension` just returns null in that case, which leaves the dialog's name empty rather than throwing.

A test should start the form and call `SaveImage` once for each of ".png", ".jpeg", ".gif", ".tiff" and ".bmp". It should then read the file back and check three things. The size must match the rendered bitmap. A pixel inside the fractal and one outside it must stay close to the originals, allowing some tolerance for JPEG and GIF loss. The file's `RawFormat` must be the format that goes with the extension. Using the four-letter extensions makes sure the three-letter suffix rule works in practice.